The hurdle and swim race tests each carry their own copy of the same press-by-press loop. That loop checks that every key press moves the runner by the expected amount. The copies drift and make each test hard to read. I want one shared way to play a race and collect the steps where a press moved the runner wrongly. Each test should then say only which key it presses and what movement it expects.

Right now each race test passes its own callback to Run. Each callback does the same things. It resets lastX to -1 whenever lblInfo does not start with the race prompt, such as "Running key" or "Swimming key". It skips the call when NowKeyCode equals eqKey. It records lastX in a wrong list when lastX is at least 0 and MyX - lastX differs from expected. Then it picks the next press. Only the last part differs between tests, so I pull the rest into a helper in the Play module. The helper takes the routine, the prompt text and a chooser function. It returns the wrong list.

The chooser presses a key and returns how far that press should move the runner. The swim test sometimes presses nothing and resets lastX, so a return of -1 means "no press yet". In that case lastX goes back to -1 and the next step is not checked. Passing a Func(Of Integer) keeps triedAt and breathless in each test's own closure.

The tests should still pin down three things. The wrong list must come back empty. A hurdle step needs Shift and no other step does. Once out of breath, only Shift moves the swimmer. The hurdle test still expects three wins.